Legacy adapter failures reach clients under inconsistent error codes. Parts of the system use different names for the same failure, such as InvalidOrdering versus InvalidQueryOrdering or CursorInvalid versus InvalidCursor, and these are currently treated as separate failures. For example, a query that orders by an unknown field should return INVALID_QUERY_ORDERING. Each failure should surface as one code whichever name produced it, so clients can rely on it.

LegacyAdapterFailure currently declares AdapterIncompatible, CursorInvalid, DbVersionUnsupported, InvalidFilter, InvalidQuery, InvalidOrdering, InvalidProjection and InvalidResponse as their own members. Each gets its own implicit value, separate from IncompatibleAdapter, InvalidCursor, DatabaseVersionUnsupported, InvalidQueryFilter, InvalidQueryOrdering, InvalidQueryProjection and InvalidAdapterResponse. Any mapping keyed on the canonical members probably misses the variant spellings, so those failures likely fall through to a different code. Rather than teach every mapping both spellings, I'll make each variant an alias that takes its canonical member's value, declared after WorkerBusy. Callers that use the old names still compile, and they now produce the same value. Both InvalidFilter and InvalidQuery fold into InvalidQueryFilter.

Making them aliases has consequences. I need to check whether any switch lists both an alias and its canonical member as cases, because that would no longer compile. Calling ToString on a value that has an alias is ambiguous, so if codes are derived from enum names I need to look at that path. Taking members out of the middle also shifts the implicit numeric values of later members, so I'll check that nothing persists or transmits these as integers. A live test should post a query ordered by an unknown field and assert the code INVALID_QUERY_ORDERING.